Callers of the public `TreeAt(x, z)` get back an unnamed tuple of two ints and a `TreeKind`. They have to remember which int is the height and which is the ground, and code that mixes them up still compiles. The result should expose these parts by name.

Both the public `TreeAt(int x, int z)` and its private overload that takes `natural` return `(int, int, TreeKind)?`, so callers can only use `Item1` and `Item2` or positional deconstruction. I am naming the elements `Height`, `Ground` and `Kind` in both signatures. The public one forwards straight to the private one, so they should agree. The names carry no runtime weight: the underlying type stays the same, and existing positional deconstruction keeps compiling. The same cleanup is going on elsewhere, for example `NaturalGround(...).Height` replacing `.Y`, and tuples like the one `Flood` returns having named elements.

The element order matters here. I put height first and ground second on the understanding that this is what the tuple already holds. I need to check that against the tuples the private method builds, including the `PlanterTreeAt` branch. Otherwise the new names would mislabel the values. Call sites that use `Item1`/`Item2` should move to the names. A test should check that `TreeAt(...).Value.Height` and `.Ground` match the values the generator actually uses for that tree.